The slave tree that holds devices by port route uses generic names: Attach, TryRelink, ValidateChain, AncestorsAreClear, IsSecondaryChild, FindFirstFree, GetFreeChildren, GetAllChildren and ConnectSlaves. The rest of the configurator speaks in hot connect terms, and those callers expect names like AttachHcNode, IsDetachedHcNode and AddSlaves. The tree is also missing operations they need. There is no dry-run check for inserting a slave before the current node. There is no way to hang a slave into a given port slot when a saved topology is rebuilt. There is no way to take a node out of its hot connect line. Without these, the callers cannot be built against the tree.

The tree node class already does the hard work. Attach checks IsSamePortChild and swaps the slave into this node's place in its parent through ExchangeInParent. It then updates the group count in ViewModel().a() by the size of the moved subtree. TryRelink, guarded by IsSecondaryChild, links a detached slave under a target. It also records the target's instance id and a slot-derived priority, the inverse of the mapping in ConnectSlaves. ApplyGroupState(leaveGroup) moves a node in or out of its group. The checks ValidateChain, CountSlotsAfter and AncestorsAreClear read the counts without touching the tree.

What is wrong is mainly vocabulary, plus a few operations that do not exist. Callers think in hot connect groups: a node is either part of a group or detached under the root. So I am renaming to match. IsSecondaryChild becomes IsDetachedHcNode, TryRelink becomes AttachHcNode, ValidateChain becomes CanBePartOfHotConnectGroup and AncestorsAreClear becomes IsPartOfHotConnectGroup. Attach becomes InsertSlaveBeforeCurrentInTree, FindFirstFree becomes CutUntilCompatibleOwnChild, and the two traversals become GetContinuousSlavesDownward and GetSlavesUntilNextGroup. ConnectSlaves becomes AddSlaves. The bodies stay as they are. I also update the header comment and the inline comment in AttachHcNode that refers back to the builder, so the text names what exists.

I could keep the old names and add forwarding aliases. That would double the surface of a class that is already hard to follow, and leave two names for every concept. The callers are being written against the new names anyway, so a straight rename is cleaner. Every existing caller of the old names in other files has to move too, and I still need to search the project for them. One neighbouring file that reads children[0]'s config goes through D(); it should use ViewModel() like this class does.

I am adding three operations. TryInsertSlaveBeforeCurrentInTree runs the checks of the insert without mutating anything. It returns false unless IsSamePortChild holds and IndexInParent() is at least 0 and below 3, one of the three route slots. I need to confirm that these are exactly the preconditions the real insert relies on, so the dry run never says yes when the insert would refuse. AttachSlaveAt hangs a slave and its subtree into the slot given by kind.KindToRoute() through AttachChildAt, replacing what the slot held. It returns quietly when the slave or its PhysicalTreeNode is null, because a rebuild from a saved file may meet incomplete entries. It does not touch the group counts; that is probably acceptable because the rebuild path recomputes them, but I should check.

DetachHcNode returns false when the node has no content or no parent. It also returns false when the parent's content is the root slave: that rejects the first slave of the root and, probably, nodes already detached under the root, since those also hang from it. I want to verify that assumption about where detached nodes sit. With testOnly set, it returns true after the checks and changes nothing. Otherwise it calls ApplyGroupState(true) and reports success.

Tests should pin down the following. DetachHcNode with testOnly leaves the tree and every ViewModel().a() unchanged, and it refuses a contentless node, a parentless node and a child of the root slave. TryInsertSlaveBeforeCurrentInTree agrees with InsertSlaveBeforeCurrentInTree on accept or reject across slots, without side effects. AttachSlaveAt ignores null input and places the node in the slot its port kind maps to. The renamed methods should give the same results as before on an existing tree.